Several contract classes pass arguments by name even when the meaning is already plain: format strings, exception messages, Obsolete attributes and StringBuilder appends. This adds noise and does not match the project's usual style. Calls like these should use plain positional arguments so the code reads consistently.

In this operational contract file, ToString builds its text with string.Format and labels the format string as "format:". MainServerGuestIdOrThrow throws a NullReferenceException whose message is labelled "message:". In both cases the argument is the first and most obvious parameter, so the label adds nothing. The same habit appears elsewhere in the contracts: Obsolete attributes written as "message:", StringBuilder.Append with "value:", and string.Join with "separator:". I want to clean all of these up together so the style is the same throughout, not just fix one file.

This is only a style change. Positional and named forms bind to the same overload here, so the compiled calls do not change. The output "{0}: {1:F2}" and the text "MainServerGuestId is not defined." stay exactly as they are. Key indices, DataMember names and the formatter order are untouched. Existing serialization and ToString tests should pass unchanged, and I don't need new tests beyond confirming the build is clean.